Nothing in the test suite covers the host's kick list in the escape menu. The test scene has nowhere real to hang that list and no row template to spawn, so it can't be exercised. A regression test should show that, when the host presses Escape, the menu lists each other player by name with the right id. Clicking a row should remove that player while the host stays connected.

In the test scene, KickManager is parented straight to the canvas and filled with no row prefab, so the escape menu can't build any kick rows. SecondPlayer is a private helper inside WorldTests, so session tests can't spawn a guest. I'll parent KickManager under ui.escapeMenu's transform and give it a kickUiObject prefab made with Host.MakePrefab. The prefab carries a Text child and a Button wired to KickUI.OnClick, so clicking the row is the real code path and not a stubbed one. I'll move SecondPlayer up into GameTest as a protected helper so both test classes can share it.

The test should host a game and add a named, controlling guest. It should run long enough for the list to refresh, then press Escape and check that ModalWindowManager.isOn is true. There must be exactly one row, so the host isn't listed. That row should have the guest's netId and show "Guest" as its text. After the click and a couple of steps, the row should be destroyed, GameManager.instance.networkPlayer should still be the host, and no exceptions should have been logged.